After saving or deleting a record on the parameter-set edit pages, a startup script calls reloadParent with the record's GID to refresh the parent window and close the child. If that GID holds an apostrophe, backslash, line break or similar character, the generated script breaks and the parent never refreshes. The GID should reach reloadParent exactly as stored, on every page that follows this pattern.

Right now, after a save (key10) or a delete (key9), the page builds a script tag by putting ViewState["GID"], trimmed, straight into a single-quoted JavaScript literal. Nothing escapes it. A quote ends the literal early, a backslash changes what follows, and a "</script>" sequence ends the tag. I want the value escaped for the JavaScript string context it lands in, so I'll pass it through HttpUtility.JavaScriptStringEncode after the Trim. HtmlEncode is the wrong tool here because it targets HTML, not a JS string literal. JavaScriptStringEncode also escapes < and >, which covers the closing-tag case.

strHandleType is still concatenated raw. It is probably a fixed value the code sets itself, but that still needs a look. The 'del' literal is constant. The two sibling pages build the same two calls, so they get the same edit. I also need to check that System.Web is imported in each file. A test should save a GID containing an apostrophe, a backslash and "</script>", and confirm reloadParent gets the exact trimmed value.